Payroll processing has no fixed identifiers for the miscellaneous deduction and addition heads. Provide twenty of each, with stable numbering that keeps deductions and additions in separate ranges, so stored values and other modules can refer to them reliably.

Right now the gcPayProcess enum is empty, so there is nothing for payroll code to use when it tags a value as one of the miscellaneous deductions or additions. I am filling it with DeductionMisc1 through DeductionMisc20 starting at 1, and AdditionMisc1 through AdditionMisc20 starting at 101. I am setting explicit start values rather than letting one list run straight on from the other. That way deductions sit at 1–20 and additions at 101–120, which leaves room to add more heads of either kind later without renumbering.

Pinning the values matters because they will probably be stored or compared as integers. Nothing is zero, so a default or unset value never looks like a real head. Other payroll code may depend on these values, and that still needs a look, though the loan report's opening-row work in the related change does not use them. A test should assert the endpoints: DeductionMisc1 is 1, DeductionMisc20 is 20, AdditionMisc1 is 101 and AdditionMisc20 is 120.